The Zappos search has two faults. A category whose item count is written with a thousands comma, such as "we found 1,234 items", reads as 0 instead of 1234. Calling DoAsync again while an earlier search is still running mixes the two searches' records together. Counts should be correct, and each search should keep its own results.

The count parser splits the page text on "we found" and "items", then runs Int32.Parse on the middle piece. A grouped number like "1,234" fails to parse, and the existing comment says the result ends up 0. Stripping the commas before parsing is enough, and a plain count without commas still parses as before. I change only the comma handling. Other odd text between the two markers stays as it is.

DoAsync clears the shared temp list and hands it by ref to a background task. A second call clears the same list while the first task is still adding to it, so both tasks write into one list. Locking wouldn't help, because the records would still land in one list. Instead, each call gets a fresh list in a local, stores it in temp, and gives the task that local. An older task then fills a list nobody reads, and temp holds the newest call's results. Tests should check that a category counted in thousands gives 1234, and that two overlapping DoAsync calls leave temp holding only the second category's records.